The XYZ equality comparer's hash does not agree with its Equals. Two points that Equals treats as the same, such as ones differing by 1e-13, can get different hash codes, so dictionaries and sets keyed on points miss matches. Points that count as equal should share a hash.

Right now GetHashCode formats the exact X, Y and Z values into a string and hashes that. Equals allows a tolerance of 1e-12, so two points that compare equal can still format differently. Their hashes then differ, and a hashed collection never gets as far as calling Equals. One obvious fix is a constant hash, but that turns every lookup into a linear scan. Instead I'll round each coordinate to 9 decimal places with Math.Round before formatting. This needs System imported. The rounding step is far coarser than the tolerance, so two equal points seldom land in different buckets. Pairs that sit on either side of a rounding step can still hash apart, so rounding cuts the mismatch without removing it, and the doc comment should say so.

A test should build (1,2,3) and a copy offset by 1e-13 in X. It should assert that Equals holds and that the two hash codes match.